Pressing F2 on a row's storage area cell throws an error when the row has no quantity yet, so the area list never opens. A row without a quantity should still open the list and show every area in the warehouse that has free room.

Before the area lookup opens, the code reads the row's quantity with Convert.ToDecimal on dataOD01D1["mt_qty"]. The comment above it already says that this throws on DBNull, so a freshly added row fails on F2. The quantity is then used in the query as the threshold: an area is listed only when its free room, mt_aqty minus stocked mt_qty, is strictly greater than the row's quantity. I could block the lookup until a quantity is entered, but users commonly pick the area first. Treating a missing quantity as 0 keeps the query unchanged and lists every area with positive free room. Areas that are exactly full stay out because the comparison is strict.

The test should clear mt_qty to DBNull, press F2, and expect both A01 and A02 in the list. It should then set the quantity to 40 and check that the list narrows to A02 only, so the filter still works once a quantity is present.